When the aircraft database download into the local cache fails on every retry, the exception surfaces, but an empty or half-written file stays in the cache folder. A later call can take that file for a valid copy and serve corrupt data. A failed download should leave no file behind, so the next request fetches the blob again. The blob stream should also always be released.

The method wraps the download in a Polly policy that handles IOException with two waits, of one and then two seconds, so there are up to three attempts. Each attempt opens a FileStream with FileMode.Create, which truncates or creates the file before any blob data is read, and then copies the blob stream into it. If the last attempt fails, the exception leaves PrepareAsync, but the file it created stays on disk, empty or partial. The earlier lookup probably treats an existing file as a cached copy, so that leftover outlives the failure. Separately, the stream returned by _blobContainer.GetAsync is never disposed.

I wrap the whole policy execution in a try/catch that deletes the file and rethrows. Putting the delete outside the policy matters. Inside it, the next attempt would just recreate the file anyway. Outside it, the FileStream's await using has already closed the handle, so the delete is not blocked by our own stream. I catch everything, not only IOException, because a non-retried error or a cancellation leaves the same bad file. The delete has to tolerate a missing file. I still need to check whether a suitable helper such as FileHelper.DeleteIfExists exists or has to be added. I also make the blob stream await using.

A test should use a blob container that throws IOException on every call. It should assert that the exception propagates, that no file remains at the path, and that a following successful call downloads the blob again.